The manufacturing dictionary's procedure wrappers do not build against the Dexterity bridge assembly we reference. Their before/after event hookups use AttachType.Pre and AttachType.Post. Their Invoke calls pass InvokeOptions.Direct, Default or ThrowOnError, and the three vary from file to file. The wrappers need to compile against the bridge's actual AttachType and InvokeOptions members and call every procedure the same plain way. InvokeBeforeOriginal should still fire before the original procedure and InvokeAfterOriginal after it, and the anchored and unanchored copy-back of results should stay as it is. Until this is fixed, nothing that depends on the dictionary wrappers can be built.

Each wrapper class here follows the same pattern. InvokeBeforeOriginal and InvokeAfterOriginal register handlers through AddEventHandler, passing AttachType.Pre or AttachType.Post. The Invoke method builds an Argument array with PrimitiveToArgument and calls WrappedScript.Invoke with an InvokeOptions value. After that call, it copies the result slots back into any field that is not anchored. In this file every Invoke uses InvokeOptions.Direct. The sibling wrappers use InvokeOptions.Default in some places and InvokeOptions.ThrowOnError in others, so the same operation is spelled three ways.

The cause is that these member names do not line up with the AttachType and InvokeOptions enums the wrappers compile against. The attach modes there are Before and After. The plain invocation option is None. Because every wrapper names members the compiler cannot resolve, the whole dictionary assembly fails to build, not just one class. The fix is a rename at each use site. The event structure, argument packing and copy-back logic stay as they are.

For the attach types the mapping is clear. Pre becomes Before and Post becomes After, which matches the event names and the existing comments saying pre-attached handlers see the caller's arguments and post-attached ones run after the original finishes. For the invoke option I could try to keep three meanings, mapping Direct, Default and ThrowOnError to separate bridge options. The call sites give no reason for that, though. They all pass an argument array and read results back the same way, and the differences look accidental rather than chosen per procedure. So I use InvokeOptions.None everywhere, which makes every wrapper call its procedure the same way. Whether the bridge has a separate option that raises on script failure still needs a look. If it does, it would be a deliberate, separate choice rather than part of this fix.

The edge cases are in the copy-back paths, which this rename must not disturb. Text, Value, Total, DateIn and Valid are written back only when !IsAnchored. The comments next to the Total and DateIn copy-backs note that their unboxing casts expect the slot to still hold a short or a DateTime. Handlers that change argument slots, such as the one described for NewItem's outParam4, depend on Before handlers really running before the script. That is why the mapping must be Before for InvokeBeforeOriginal and not the other way round.

The same edit has to go into every wrapper in the dictionary, including the ones using the other spacing style and the ones that passed Default or ThrowOnError. Otherwise the assembly still will not compile. Some comments name the old options, such as one explaining that ThrowOnError turns a script failure into an exception, and the "Pre handlers" wording. These need revisiting so they do not describe behaviour the call no longer asks for. I also want to search for any other use of the old enum members outside the wrappers.

A test should first confirm that the dictionary compiles against the referenced bridge. It should then show that a handler on InvokeBeforeOriginal runs before the procedure and can still change an argument it receives, and that a handler on InvokeAfterOriginal runs after the procedure. For a wrapper with a result field, it should check that an unanchored field receives the script's value after Invoke and an anchored field keeps its incoming value. This pins down that moving to InvokeOptions.None leaves the argument round-trip intact.